When a project saved with version 1.0 of the plant configurator is opened, the repair step already merges the central module lists (I/O and failsafe) into one numbered list. A unit's old per-kind module lists, such as its "other modules" list, are not merged, so those modules drop out of the combined list the current UI reads. Each unit's old lists should become one numbered list of that unit's modules. Every entry should keep its MLFB, record which table it came from, and be renumbered from zero within its unit, with the unit's module count set correctly.

The repair already handles the plant level. Keys such as PlantConfiguration.CentralModules.IoModules.N.ModuleMlfb and FailsafeModules.N.ModuleMlfb become PlantConfiguration.CentralModules.Modules.N.ModuleMlfb plus a ModuleScope naming the source table, for example PlantConfigurator.TableNames.FailsafeModules. The new list gets a count entry, and rows with an empty MLFB are dropped, which is why the expected count is "2". Decentral units still have their old lists under PlantConfiguration.DecentralModules.Units.U.UnitXxxModules.N. Nothing reads those keys anymore, so a unit's modules from an old project disappear.

The repair's code needs to apply the same merge under each unit prefix, writing to Units.U.UnitModules.N.ModuleMlfb and ModuleScope and to a Units.U.UnitModules count. I would rather reuse the plant-level merge with a prefix and a list-name pattern than write a second copy, so both places keep the same rules for empty rows and scope names. Numbering restarts at zero for every unit; it must not continue from the plant list or from another unit. The old indices do not have to be contiguous. The test's only unit module sits at index 2 and should end up at index 0, so the merge has to compact gaps. Once the merge is done the old keys must be removed, so that a second call of MustRepairSolutionGraph returns null and the repair is idempotent.

I will extend the existing test instead of adding a new one, because the point is that one repair pass handles the plant and its units together. The test adds one UnitOtherModules entry at index 2 to the user selections. It then checks that the entry lands at Units.0.UnitModules.0, that its scope is PlantConfigurator.TableNames.OtherModules, and that the unit count is "1". It also checks that no key containing "OtherModules" is left behind. That check does not catch the new UnitModules keys, because "UnitModules" does not contain "OtherModules".